Flashing elements that start while the shared flash cycle is in its reversing (fade-back) half come out of step with the others that are already flashing. The new element starts partway through the forward half when it should be at the same point in the fade-back. Every flashing element, custom-coloured or standard, should stay in step through the whole cycle, including the reversing half, so they all flash together.

Both flash-creation paths currently build a forever-repeating animation and make a fresh clock for each call. They then seek that clock to the CurrentTime of LightThemeNormalBackgroundFlashClock so it lines up with the elements that are already flashing. This works in the forward half. The animation probably uses AutoReverse, though, since the shared clock's time runs back down during the reversing half. In that half, CurrentTime counts back from the end of the forward half, so seeking a new clock straight to that value puts it in the forward half. The new element then fades the wrong way compared with everything else.

I can tell the reversing half from the shared clock's CurrentGlobalSpeed, which is negative while it runs backwards. When the speed is below zero, I seek to twice the animation's Duration minus the reported time. That places the new clock at the same point in its own reverse. I use the pattern-match property on the clock so the null-time guard stays in place. The same fix has to go into the custom animation and the standard one, and both comments need updating. This relies on Duration being a TimeSpan, which probably holds for these animations. A test should start a flash while the reference clock is in its reversing half and check that the new clock's progress and direction match the reference. It should also check that the forward half still aligns as before.